On the absence request page, the chosen absence type never shows up in its field after it is picked from the popup. The reason the employee types is also lost, so a submitted request carries no reason. The history tab needs its rows built from the same absence cell the page already defines. Wanted: the type field shows the selected item's label, the reason text reaches the view model and is sent with the request, and history rows render correctly. This matters because otherwise requests go out incomplete and employees can't tell what they chose.

The form's absence type field is created with CreateField using the value path "AbsenceType.Name". The view model exposes AbsenceType as a plain object, the item chosen in the absence types popup, and documents that its Text is what gets shown while its Value is what gets sent. Nothing there promises a Name property, so the label binding finds nothing and the field stays blank. The reason Editor sits inside a ContentView with a placeholder but no binding at all, so whatever the user types never reaches the view model's Reason property, and the submit path can't include it.

The fixes are small. I point the type field at "AbsenceType.Text" so it matches the popup item's shape. I pull the Editor out into a local, bind its Text to "Reason" (the default TwoWay mode for Editor text does what I need), and then hand it to the ContentView. Before the user picks anything, AbsenceType is null and the binding resolves to nothing, which leaves the field empty, as it should be. Reason starts null, so the editor shows its placeholder.

For the history list, I add a small nested loader that holds a reference to the page and produces a row by calling CreateAbsenceTemplate().CreateContent(). Doing it this way keeps one definition of the absence cell instead of duplicating it. I also add a rootView field, in line with the same pattern in ManagementView. The loader's short name and its unused parentValues slot are unclear in purpose. I keep them as they are rather than guess at a meaning. Because the loader works through an instance of the page, I make CreateTab and CreateField instance methods. They no longer need to be static, and this keeps the builders consistent with the instance-based template creation.

GetColor looks unused now. The companion view is dropping its similar GetResourceColor helper too. Before removing GetColor, I still need to confirm there are no remaining callers in this file. Its resource lookup would throw on a missing key anyway, so leaving a dead, throwing helper has no value. A test should check three things: selecting a popup item with a Text value shows that text in the type field; typing in the editor sets the view model's Reason and the submitted request includes it; and switching to tab 1 builds history rows from the absence cell template without errors.